Several play-level behaviours break in real sessions, and the job tests do not catch any of them. After a fourth challenge is answered, the "Warm-up done! Next challenge in" caption disappears. A session whose last tick runs past the end time may never show its result. If a second camera move starts before the first one finishes, arrivals fire wrongly. A destroyed thought bubble stays hooked to the camera. A physics copy does not collide, and the original's layer gets overwritten. Low FPS fails when there is no reflection camera. The fixes need end-to-end tests so these stay fixed.

Each of these bugs is fixed in production code, so the job tests need to drive the whole game and check for them. Job07 only boots a save with three challenges answered and checks the countdown and caption. The old SetupPhaseComplete returned true only when ChallengesComplete() was exactly 3. That is why the caption vanished after a fourth answer. The rule now counts as complete from three answers on. I will make Job07 loop over 3 and 4 answered challenges, booting a fresh save each time, and assert the same time window and caption text for both. The time window is left minus 3 s to left plus 1 s, read from ChoicePoints[answered].ForTime. The matching RuleTests expectation changes from (4, false) to (4, true).

For the end of a game, I will add a case to the existing test that already checks the title-scene return. I take a save with ten answered and set End to three seconds from now, Start 1800000 ms earlier, and the current state's AtTime 6000 ms before End. That leaves one tick that straddles the end. I run one short frame inside that tick, then sleep past End. The next frame should then produce ResultText containing FinalBalanceFormatted(). The fix for finishing a tick that crosses the end probably lives in the runner, and it still needs a look. The test should pin down only the visible result.

The camera test already checks a single move to Reaction. Now I start a move to Default, and halfway through I start a move to ChoiceIntro. Just after the first move would have ended, I assert no arrival has fired. Once the second move is done, I assert exactly one arrival, ChoiceIntro. This is how an interrupted move should behave. In the same test I destroy the ThoughtBubble, run a frame, and check that no handler in OnReachedNewPosition or OnBeganMoveTo targets it. The bubble's new OnDestroy unsubscribes from those static events. Destroy is deferred, so the frame must run before the check.

In HierarchyCache, the collision layer was set on entry.Key, the original object, and not on the duplicate. So the original took the layer and the copy kept whatever it had. In the marionette test I give the arm a Rigidbody and put it on layer 5 before the physics switch. Then I assert the original still has layer 5 and the clone has layer 0. That 0 is the Default layer, the value for a simulating copy, so the copy collides. Using a layer other than 0 on the original is the point: with the old code the original would have been overwritten to Default.

PostProcessing's DisableReflections reached reflectionCamera without checking for null. It now guards both uses, and a new OnDestroy unsubscribes from the static AdaptiveQuality.OnFpsTooLow and releases the render targets. A new test boots a game, clears the private reflectionCamera field by reflection, and raises OnFpsTooLow directly. It then asserts the ppMaterial keyword NO_REFLECTIONS is enabled, which proves the handler ran to the end without throwing. This test needs BindingFlags, so the file needs System.Reflection imported if it is not already there.

I will leave the plane-height, gizmo and tutorial fixes to their own coverage. These tests focus on the things a player would notice: the caption, the result screen, camera arrivals, stale handlers, collisions, and surviving low FPS.